Tapping the buy button in the store item popup does nothing: the purchase handler is empty. Buying a talisman should open the store on the talisman section at that specific item, and buying boobucks should open the boobucks store, so that players can actually complete purchases from the popup.

Right now `Purchase(tk2dButton src)` in `StoreItemPopupBehaviour` has an empty body, so the popup's buy button is dead. The popup already knows its item through `_storeItem.MyStoreItem`, which carries a `type` string and an `id`. The store screen is opened through a `Messenger<string, bool, string>` broadcast of `StoreEvent.STORE_OPEN`. So I'd rather route the purchase into the existing store flow than start billing straight from the popup.

For "talisman" I cast the id to `Talisman.TYPE` and pass its name as the third argument so the store can jump to that talisman, with `StoreBehaviour.TALISMAN` and false. For "boobucks" I open `StoreBehaviour.BOOBUCKS` with true and an empty string. Other types still do nothing. I use `MessengerMode.DONT_REQUIRE_LISTENER` so a missing store listener doesn't throw. The store's item-index reset and the talisman purchase broadcast elsewhere go along with this. A test should check that each type sends the right section, flag and talisman name, that an id which isn't a valid `Talisman.TYPE` value is probably not handled cleanly, and that unknown types send nothing.